The move timer's tick handler works out the "hide is due" condition several times: once for the stop flag, then again for every panel in the loop. That makes it hard to see which value of `_canBeHidden` counts. It should be decided once per tick and used the same way for every panel.

Today `moveTimer_Tick` sets `_needStopTimer` to false first. It may then call `tryToCollapseOnMouseStop`, and afterwards it sets `_needStopTimer` from `_canBeHidden` and whether the time since `_lastMouseMoveTime` exceeds `ToolbarHideDelay`. The loop over `_mouseRelatedPanelCollection` then rebuilds that same expression on every pass. The early reset to false looks dead, since every path overwrites it. But before I drop it I still need to check that `tryToCollapseOnMouseStop` and anything it calls never read `_needStopTimer`. If they do, they would see the previous tick's value instead of false.

I'll compute one local `hideDue` after the collapse attempt, assign it to `_needStopTimer`, and test it in the loop. I'll add a note that it must come after `tryToCollapseOnMouseStop`, because that call probably sets `_canBeHidden`. Simply caching the full expression earlier would miss that update. One edge case remains: if the loop body changes `_canBeHidden`, later panels no longer see the change. That per-tick consistency is the intent, but I should confirm it. A test should check two things. Panels hide once the delay passes after collapse. The timer still stops when every panel is pinned, hidden or non-hideable, or in configuration mode.